When the upload dialog saves the image to a temporary file, it works out the PNG-or-JPEG save format twice with the same ternary, once for each footer-bar colour case. This duplication lets the two paths drift apart, and it makes the save logic harder to read. Both paths should choose the format in one place, and the saved output should stay exactly the same.

Today the code builds tmpFileName from tmpCount and format and combines it into savePath under the ApplicationData folder's "PoitTweet" directory. It then branches on SettingManager.Instance.FooterBarColorFix. One branch passes the fixed fore and back colours to uploadImage.GetImage, and the other lets GetImage choose them. Each branch then calls Save with its own copy of png ? ImageFormat.Png : ImageFormat.Jpeg. The two copies are the same, so nothing is broken yet. Still, anyone who adds a format or changes the rule has to edit both.

I'll compute the ImageFormat once, next to the file name, and pass that local to both Save calls. I'm not merging the branches into one GetImage call with optional colours, because the overloads differ and that is a larger change than this cleanup needs. The png flag is already fixed before the branch, so hoisting the choice doesn't change when or how it is evaluated. It's worth checking that the format string used for the file extension still agrees with png, since that part stays separate. For testing, the point to pin down is that with png true and false, and with FooterBarColorFix on and off, the temp file is saved in the same format as before.